Two battle rules have no tests: damage reduction on the defender, and the chance that a control (stun) lands. When someone edits the damage or control code, nothing catches a change in how much a 减伤 passive (jianshang, tiandu) or the huchi guard buff cuts incoming damage. Nothing catches a change in how often a stun lands either. The landing chance should be mz*(100+hit)/(100+resist) percent, and a target holding 识破 (shipo) should never be stunned. I want tests that pin down both behaviours.

The existing battle tests build fights through the `BattleRulesTests.Battle` and `Unit` helpers and drive them with `SendExcute`. I can reuse that setup. For the damage case, I take the defender's unit string and put a passive skill in front of 突刺 by replacing "||突刺" with a "减伤+beidong+<name>+…" entry. For the guard buff, I add a `Buff` straight onto the defender's `buffs`. Then attacker 1 uses 猛击 on position 6, and I check `hpnow` against 10000 minus the expected damage: 480 under jianshang, 300 under tiandu, and 300 under huchi. One parameterised theory covers all three, so the passive path and the buff path share the same setup.

The control chance is random, so I can't assert a single outcome. I call `Xuanyun(mz, enemy)` 400 times on the attacker, with `hit` and `resist` set directly on the two units, and count how many land. I allow ±40 around percent×4, which is ±10 percentage points. That is loose enough to avoid flaky failures and still tells 20%, 50% and 100% apart. The first case is mz 50 with hit 100 and resist 0, which should come out at exactly 100%. It probably also shows whether the result is capped or simply reaches certainty. For the shipo case I add the buff again before every attempt, because it is probably used up when it blocks a control. Adding it once would leave only the first of the 400 attempts protected.

I also assert that `IsBeXuanyun()` on the target matches whether anything landed. That connects the chance roll to the state it leaves behind. It is the edge case where shipo has to stop the stun itself, not just the roll's return value. No production code needs to change for this.